Loading several schemas together does not reliably put an imported schema before the schema that imports it. When an unrelated schema is also in the list, the order can come out wrong. A schema with no targetNamespace also makes loading fail outright. Imported schemas should always come before their importers, whatever order the paths are given in, and schemas without a target namespace should load too.

Today `schemaCompare.Compare` looks only at the pair it is given. It returns 0 when the namespaces match or when neither schema has imports. It returns -1 only when y needs x, and 1 in every other case. That is not a consistent ordering: it is not antisymmetric, and equal-to-unrelated does not chain. So `ArrayList.Sort` can leave an importing schema ahead of the schema it imports once a third, unrelated schema sits between them. Separately, reading `targetNamespace` casts the result of `SelectSingleNode` and calls `.Value` on it directly. A schema with no such attribute therefore fails right there with a null reference.

Patching the pairwise rule won't fix this, because any rule that only sees two schemas at a time stays inconsistent. I'll give each schema a depth instead: the longest chain of imports beneath it among the loaded schemas, computed recursively and memoised in a Hashtable. Sorting by depth puts leaves first. To compute depth the comparer needs the whole list, so `LoadSchemas` hands `schemas` to it when it creates the comparer. Import cycles must not recurse forever, so I store 0 for a schema before descending; a chain that comes back round counts as 0. The namespace read becomes null-conditional, so a schema with no target namespace gets a null `Namespace` and probably just sits at depth 0. The test should pass an unrelated no-namespace schema first, then the imported one, then the importer. It should assert that urn:b appears before urn:a, that the unrelated element is kept, and that lax is still gone.